In the quotation (询价) form, the attachment count on the tab does not update when attachments are added or removed. It stays stale until the form is refreshed some other way. The count should update as soon as the number of attachments changes. The supplier-quote lookup for the current order also needs to keep working with the quote data as it is now returned.

Nothing in this part of FrmXuJia reacts when the attachment count changes. UpdateFlags already recalculates what the tab captions show, so I'll add a small private handler, OnSizeChanage, that only calls UpdateFlags. The attachment side can then notify the form through it. Wiring the refresh to that callback is better than recounting on a timer or on tab activation, because the count then changes exactly when it really does. I still need to check where the attachment control raises this and that it runs on the UI thread. If it fires from a worker thread, UpdateFlags touching captions would need marshalling.

Both supplier-quote paths do the same thing. They call PartsXjApi.GetSimpOrderBjData for the focused Gh, then find the matching row with x.GH.Equals(gh). The property on the returned items is now probably spelled Gh, so both lookups have to use that. The null-or-Num-zero guard still shows the "no supplier quote" tip. A row whose Gh is null would throw when Equals is called on it, which is worth a look. A test should confirm two things: the tab count changes after adding and after deleting an attachment, and an order with quotes is found while one without gets the tip.